Several PlayFab sync paths in PlayfabManager are fragile. When a cloud script call returns no function result, the handlers for giving items to a character, YouTube videos, daily missions and active campaigns crash instead of quietly doing nothing. The inventory reconciliation log line prints the wrong item, because it reads a different collection than the one being looped over. Restoring completed missions from the server can also add mission ids that no longer exist in the local mission pool. These paths should tolerate empty responses, log the correct item, and only restore missions the client actually knows.

Each cloud script callback casts result.FunctionResult to a PlayFab.Json.JsonObject and calls TryGetValue on it right away. If the script returns nothing, the cast gives null and TryGetValue throws a null reference. That affects the handlers for "successful", "youtubeVideos", "missions" and "campaigns". All of them already return early when the key is missing. The simplest fix is to widen that same guard so it also returns when jsonResult is null. I won't switch to a pattern match or a try/catch. The early return already means "no usable data, do nothing", and a null result means the same thing. Keeping the change local also keeps the four handlers alike.

In the inventory reconciliation loop, the index i walks characterItems, but the log builds its message from _items[i].ItemId. That is a different list, so the log can print an unrelated id or go out of range. The call to AddItemToPlayersCollection uses characterItems[i], so the log should too. I'll prefix it with itemPrefix so it reads like a full item id. That the prefix matches how ids are built elsewhere is an inference I should check.

For completed missions, the ids from completedMissionsOnline are copied into missionPool.finishedMissionIds with no check. If the server holds ids for missions that have been removed or renumbered, finishedMissionIds fills up with ids that match nothing. That can probably throw off counts or "all done" checks. I'll keep an id only if some mission in missionPool.missions has that id, or has a non-null hardcoreVersion with that id. Hardcore completions are stored under their own id, so checking only the base id would drop real progress.

Tests should pin down three things. A null FunctionResult makes each of the four handlers return without throwing. The log names the characterItems entry that was added. An unknown completed id is dropped, while both a base id and a hardcore id are kept.